The Atom sample pages are hard to read. Local variables have vague names such as AtomTemp and AtomTemp3, and some calls are redundant, like calling ToString on an exception message. The samples should read cleanly and name things for what they hold, with behaviour unchanged.

This page switches on the runtime type name of objFeed. For "AtomFeed10" and "AtomFeed03" it casts into locals called AtomTemp and AtomTemp3, then saves the feed to Response.OutputStream. The names say nothing about which version each local holds. AtomTemp3 differs from AtomTemp only by a trailing digit, and both start with a capital letter, which is unusual for C# locals. I'm renaming them after their types, atomFeed10 and atomFeed03. The catch block writes Ex.Message.ToString(). Message is already a string, so the extra call does nothing and can go.

None of this should change what the page does. The same casts run, the same Save call writes to the same stream, and the same message text goes to the response. Other sample pages have the same Message.ToString pattern and similarly vague names, so I'm tidying those too. A quick check is enough: requesting each feed version should return identical XML, and a failing feed should still show its error message.